The face-topology checks in the EDM operation path code are hard to read. They decide whether a set of hole faces forms a closed ring, whether two faces share more than one edge, and whether vertical faces form a second ring. Their counters and flags have names like "aa" and "adsame" that say nothing about what they count. Anyone maintaining or debugging these checks has to reverse-engineer what each variable means. The names should describe their purpose, and the behaviour must stay exactly the same.

Three spots reuse the name "aa" for different things. In the branch for more than two hole faces, "aa" is a bool that starts true and becomes false when any face in holefs does not have exactly two adjacent faces inside holefs. That adjacency count is "adsame". In the two-face branch, "aa" is an int counting the edges of ft1 that also appear in ft2's edges, and the result is true when that count is greater than one. In the later loop over faces, "aa" counts the adjacent faces found in AllVerticallyFaces. That count feeds both isSecRing, which is cleared when the count is not 2 and adsafs has more than two entries, and the detection of the first end face, when the count is 1 and first is not yet set. One name for three meanings is the whole problem.

I'll rename the bool to isRing, the adjacency counters to neighboursInSet, and the shared-edge counter to sharedEdgeCount. I'm reusing neighboursInSet in two methods on purpose, because both count the same kind of thing: adjacent faces that belong to the set being examined. I'm not restructuring the loops or folding them into a shared helper. This is a naming pass only, like the matching renames in the neighbouring files, and every comparison (!= 2, > 1, == 1) and the early-exit-free loop stay as they are.

All of these are locals, so nothing outside these methods needs updating. No behaviour changes, so existing tests (or a quick run on a known ring and a known non-ring hole) should give identical results.